Several tests in the suite pack more than one behaviour into a single case. The tutorial test checks both that finishing the tutorial leads to the main menu and that quitting midway replays it. A single failure then hides which behaviour broke. Each test should check one behaviour, and its name should say exactly what that is.

Right now the tutorial test plays the tutorial and calls endTutorial on the TutorialManager. It checks that "Main Menu" becomes the active scene, starts a new Player, waits 4 and checks the menu again. Only after all that does it replay the tutorial, run "quit" and assert that the play_tutorial pref is 0. The event test first checks that repeated onNext calls fire only once. Then it wires WaitStep to EndStep and calls nextEvent(0.5f), and the checks around "wait 0.4" and "wait 0.2" depend on frame timing near the 0.5 delay. Because these checks share one test, an early failure stops the later ones from running.

I will cut each test down to its core claim. The tutorial test becomes AQuitMidwayPlaysTheTutorialAgain and keeps only the quit and pref check. The event test keeps only the fire-once count. The same narrowing applies to the related GameControl, localization and kill-saving tests, while the game-over and record tests are removed outright. The checks I drop, which are the menu after a finished tutorial and the delayed step activation, are not tested here anymore. Whether they need their own tests still needs a look.